The fruit tree only ever drops watermelons, even though it is set up with a list of several fruit types. Every drop should be picked at random from that list: apple, banana, kiwi, papaya, pineapple, strawberry, tomatto and watermelon. Each must be a real, eatable fruit that the player can consume, so the tree gives the variety it was meant to have.

FruitTreeScript already works out randomItemIndex from Random.Range(0, 100) modulo fruits.Length, but then it ignores that index and hard-codes "Fruits/watermelon". I am changing that to "Fruits/" + fruits[randomItemIndex]. After that, Resources.Load has to find a prefab for every name in the array. Today the scene setup registers only "Fruits/watermelon" with Host.AddPrefab, so any other name would load null and the Instantiate cast would probably fail.

I register each fruit by looping over the eight names, including the odd spelling "tomatto", which must match the tree's array entry exactly. Each fruit is built the same way as the watermelon: an object tagged "Eatable" with a non-trigger SphereCollider of radius 0.3, so PlayerController.playerEat still treats it as food. Inside the loop I copy the loop variable into a local before the lambda captures it, so each deferred factory keeps its own name. I still need to confirm that the tree's fruits array holds exactly these strings. A test should load every "Fruits/<name>" entry, expect a non-null object tagged "Eatable" with a sphere collider, and check that the tree can spawn a non-watermelon fruit.